Clean up redundant comments in the launcher's self-updater. Several statements in the staging and startup-decision code carry trailing comments that only repeat what the comment block directly above them already says. Each explanation should appear once, so the code reads cleanly and the duplicate notes cannot drift out of step with each other. Behaviour must not change.

In SelfUpdater's staging routine, the block comment already says that the ready marker is removed first and rewritten only after VerifyStaged. Even so, the TryDelete call on the ReadyMarker path carries its own trailing note saying the marker is rewritten last. VerifyStaged likewise has a comment above it saying every staged file, including ones kept from an earlier run, is checked against the manifest, and then a trailing note saying the same thing again. In the startup decision, the check of p.FromVersion against CurrentVersion that returns StartupDecision.Interrupted has a comment above it and a trailing restatement of it. I am removing only those three trailing comments and keeping the block comments, because the blocks give the fuller reasoning.

The trailing comment on StartupDecision.Normal stays, because it adds something new: an unrelated case such as a manual exe swap is not guessed at. This is part of a broader tidy-up alongside other files, such as names for the install marker and exe, and renames of unclear locals and helpers. No code changes here, so no new tests are needed. The existing staging and startup-decision tests should still pass unchanged.